When the shop is opened from a location on the world map, pressing Back sends the player to the main menu or reloads the game. It should return them to the map at the location they came from, so browsing doesn't lose their place.

Right now the Back button's listener calls CleanUp and then either calls GameManager.instance.Restart(true) or, if there is no GameManager, loads scene 2. It never looks at where the shop was opened from. The shop already tracks returnToMain and selectedTheme, so the information is available. The comment on selectedTheme also needs updating: it now means the map location the shop was opened from, not the location whose items the shop offers.

CleanUp probably resets returnToMain and selectedTheme, so I read both before calling it. The map path applies only when returnToMain is false and a GameManager exists. In that case I switch the HUD to the MainMenu screen and call worldMap.OpenMap with the saved location. Every other case keeps the Restart or scene-load behaviour. I still need to check that OpenMap handles -1 sensibly, and that the callers opening the shop from the map set returnToMain to false. A test should open the shop from a map location, press Back, and check that the map reopens at that index. It should also check that opening the shop from the main menu still restarts the game.